The test game server's default login reply describes a player with no role yet. Most tests want to reach home, so they rewrite that JSON in code to add a name and head. The default should be a returning player with a role. The new-player login should be a separate canned reply kept as a file, so tests stop patching JSON inline.

Right now `NamedRecord` reads the default `login_server.json`, parses it with `JObject`, and writes `recordName` and `iconId` into `replies[""]["record"]`. It returns the whole text, and callers wrap it in a tuple for `EnterGame`. That ties tests to the reply's inner layout and makes the less common case the default. The default replies will now describe a player who has made a role, and the tests will expect `苏明远`. The new-player login becomes its own file in a `new-player` directory next to the default replies dir, reached through `..`. `NewPlayer` then just returns the `("login_server.json", contents)` pair that `EnterGame` already accepts. Only that one file is overridden, so every other reply still comes from the default set.

The bare `Path`, `File` and `GameServer` names need the matching `using` directives in this file, which I still need to check. Tests that create a player or watch the opening story (the create-player test, `ToHome`, the new-player story test) must pass `NewPlayer()`. The silent-notify test and the server-switch test should now expect `Home` instead of `CreatePlayer`. The login test should pin down both sides: `CreatePlayer` with the new-player reply, then `Home` with the name `苏明远` from the default.